The ball's Rigidbody field on the Sphere component is named `darth`, which says nothing about what it holds and confuses anyone reading the steering and jump code. It should be renamed to the conventional `rb` so the code reads clearly. The A/D steering and Space jump must behave exactly as before. Anything else that reads the field must keep working.

The Sphere component keeps its Rigidbody in a public field called `darth` and fills it from GetComponent<Rigidbody>() in Start. The input handling uses that field for three impulses. A pushes along Vector3.forward * -3, D along Vector3.forward * 3, and Space along Vector3.up * 3, with Space also playing the balljump audio. The name has no link to the object's purpose, so I am renaming the field to `rb`, the usual short name for a Rigidbody in Unity scripts. Since this is purely a rename, the forces, ForceMode.Impulse, the key checks and the audio call stay exactly as they are.

The field is public, so external readers break at compile time if I miss one. The test helper's Game state string reads ball.darth.velocity, and the steering test checks ball.darth.velocity.z and .y. Both need updating, and I should search the project for any other references. The steering test stays the right guard: the velocity z values of -3 and 3 and the y value of 3 must stay the same, and balljump must still play. One thing still needs a look. Renaming a serialized public field can drop any value assigned in the Inspector. Start overwrites it anyway, so this probably doesn't matter, but scenes or prefabs should still be checked.